The backup folder setting for saved projects only accepts a folder relative to the project file and rejects absolute paths, so users cannot keep backups on another drive or in a shared location. Both absolute and relative folders should work, with the default folder unchanged.

Today `ProjectFileOptions` documents `BackupDirectory` as a folder next to the .rfproj that must not be absolute. Its doc comment and the `WrittenBy` default both point at `ProjectFileService`. Saving is moving into the static `ProjectFile` class, which writes a ZIP archive, saves through a temporary file and a move, and copies the replaced file into the backup folder first. So the options record needs to refer to `ProjectFile` and its `DefaultWriter`. I am also lifting the absolute-path restriction: an absolute folder is used as given, a relative one is resolved against the project file's folder, and null still means "ZenriZoBackups".

`BackupCount` keeps its default of 5. `Save` makes a backup only when options are passed, `BackupCount` is above zero and the target file already exists. Tests should check that an absolute folder receives the backups, that a relative folder lands beside the project, and that the count limit holds. Callers of the old service and of the renamed `ProjectFileError.NotAFile` value probably also need updating.